The point-filtering routine uses a variable called `filteredIndex` both to seed the first slot of `filtered` and to loop over the source `points`. The name suggests it indexes the filtered list, which misleads anyone reading or changing the loop. The name should match what the variable does, with no change in behaviour.

Here the local starts at 0 and picks the first slot of `filtered`, where it either appends or overwrites `prevPoint`. The for loop then reuses it from 1 up to `count` to read `points[...]`. The real position in `filtered` is tracked separately by `destIndex`, which starts at 1. So for the whole loop the name `filteredIndex` points the reader at the wrong list, and beside `destIndex` it invites mixing the two up. I could split it into two variables, one for the seed slot and one loop counter. But the value is 0 in the only place it indexes `filtered`, so a single neutral name, `index`, is enough and keeps the structure as it is.

This is a pure rename. The comparisons, the bound against `count` and the `destIndex` logic stay as they are. Other files in the same pass rename locals for the same reason, for example `playlist` to `filtered`. An existing test of the filter should still pass untouched. That test should pin the output down for a reused, non-empty `filtered` list and for points that fall inside the threshold.